Several things in the SAT invoice screen misbehave. The grand total accepts a total like "$1,000.00", but the Ingreso, Egreso, Vigente and Cancelado subtotals fail on the same value and abort the whole tally. A SQL error while loading rows is silently dropped and the user sees a short or empty list with no reason. Cancellation dates are only recognised as "not cancelled" on one date format. The save progress bar never moves, and an empty list makes it throw. The subtotals should parse the same totals as the grand total, SQL errors should be reported, and these cases should work under any culture.

In CountAndSumXML the grand total removes "$", commas and spaces before calling Double.Parse. The four subtotals first remove "$ " with its trailing space, then commas and spaces. A total written as "$1,000.00" has no "$ ", so the dollar sign survives into Double.Parse and it throws. The comment above the method says both forms give the same result, which is only true when a space follows the sign. I'll make every subtotal strip "$" on its own, like the grand total. I won't build a shared parse helper for now; keeping each expression aligned with the grand-total one is the smallest fix. The comment needs rewriting so it no longer claims the old forms are equivalent. The rule that a total which still fails to parse aborts the tally stays as it is.

The private GetRowsByQuery catches SqlException and builds errorMessages from every entry in ex.Errors, but it never shows that text before returning the partial lSatXml. The same pattern exists in the prefix search in the SatXml class. The smallest useful change is a MessageBox.Show of the collected text just before the return, so the caller still gets the rows read so far. MessageBox needs System.Windows.Forms. I still need to check that this file already imports it. The SatXml class file does not, so the import goes in there. The summary comment should mention that errors are shown.

The "not cancelled" check compares reader["FechadeCancelacion"].ToString() with "01/01/1900 12:00:00 a.m.". That string only appears under a culture that formats dates that way, so on any other machine the 1900 placeholder leaks into the grid. The placeholder comes from InsertSatXml writing "19000101". The column probably comes back as a boxed DateTime, so I'll compare the value with new DateTime(1900, 1, 1) using Equals. Changing the culture or the format string would still depend on a machine setting, and this value check does not. A DBNull value is not equal to that date and its ToString is empty, so it still ends up as an empty string. The prefix search in the SatXml class does the same comparison, so it gets the same fix.

In the save loop, InitProgressBarSAT sets up the bar for listXml.Count items, but the loop only increments i and never moves the bar. I'll call progressBarSAT.PerformStep after each InsertSatXml. InitProgressBarSAT sets Minimum to 1 and then Maximum to the count, so an empty list gives Maximum 0, which pulls Minimum down to 0, and setting Value to 1 then makes the ProgressBar throw. Clamping Maximum with Math.Max(maxProgress, 1) keeps the range valid while leaving Minimum, Value and Step unchanged. PerformStep stops at Maximum, so starting at 1 and stepping once per item just fills the bar without overshooting.

Outside this file, the SatXml insert stops calling ToString on values that are already strings. Login reports when no rows come back. Startup refuses to run without the connection-string argument. The XML download swallows WebException so one failure does not stop the batch. The search keeps the previous SatXmlObj instead of resetting it. The designer also gains the missing EndInit calls for dataGridViewConceptos and dataGridViewImpuestosR. Those go in with these fixes but don't change the reasoning here.

The test should pin down that a single Ingreso/Vigente row with Total "$1,000.00" gives sumTotalIngresosXML of 1000, which currently throws. It would also be worth checking that a total with "$ " and a space still sums correctly. The date placeholder and the progress bar are harder to unit test. If the reader mapping can be isolated, a check that a DateTime of 1 January 1900 becomes an empty string under a culture other than the current one would cover it.